On the View Fabrics By Keyword chart, adding a keyword to two fabrics one after the other and then saving once does not give both fabrics the keyword. Every link added before a single File > Save should be stored, so users do not need to save after each Add.

Right now Add builds a fresh ModuleItemKeywords on every call and hands it currentDataTable, the keyword ID, currentModuleID and the fabric ID. My reading is that the new link's id is worked out by that object from the last id it gave out. A fresh object has no memory of the previous Add, so a second Add before a save probably gets the same id as the first. One of the two rows then loses at save time. The comment I'm adding says ManufacturerDatagridController keeps one instance since 97c3169, and I'll follow that approach.

The fix is to keep a single ModuleItemKeywords as a field on the controller and use it for every Add, so ids continue from the last one handed out. I'm leaving Save and the keying by keyword, module and fabric as they are. I could instead compute ids from currentDataTable, but that would not match the manufacturer controller. I still need to check that the field's id counter stays valid after a save, and what happens when the chart reloads. The test should create two fabrics, open the chart on Floral, add each fabric through the dialog, save once, and then assert that each fabric has exactly one undeleted link to keyword 502 in module 5.